The button-handling code in the Level09 script is hard to read. The hover and click handlers for the leave-level, times-up and level-finished panels all take a parameter called `xxx` and keep their result in a flag called `found`, so nothing says what the object or the result means. The other level scripts are being tidied the same way, and Level09 should use the same clear, matching names. The reset loop for the waiting arrays also hard-codes 1000 while a comment states the size requirement. Its bound should follow the arrays' real size. Game behaviour must not change.

Right now `MouseOverLeaveCurrentLevel`, `MouseOverTimesUp` and `MouseOverLevelFinished` each take a `GameObject xxx`. They compare it against their buttons (`leaveCurrentLevelYes`/`leaveCurrentLevelNo`, `timesUpTryAgain`, `levelFinishedContinue`) and swap in the hover sprite at index 1 of the matching `mustra...` array. The leave-level version also resets the other button to index 0. Each one sets a local `found` and returns it. The three `PritisnutoDugme...` methods also take `xxx` and return 1 or 2 for the matching button, or 0 for anything else, in `vrednostKlika`. The names `xxx` and `found` hide the intent: one parameter is whatever is under the cursor, the other is whatever was clicked.

The sibling scripts give me a convention to follow. Level08, Level07 and Level06 call the hover parameter `objekatPodKursorom` and the click parameter `kliknutiObjekat`, and Level08 calls its hover flag `misJeIznadDugmeta`. I'll use exactly those names in Level09. A reader who moves between level scripts then sees the same vocabulary. I also considered English names such as `hoveredObject`, but they would break from the Serbian names already used across these files, such as `vrednostKlika`, `mustra...` and `Pritisnuto...`. I'll leave `vrednostKlika` as it is. It is already descriptive, and the other levels each keep their own local name for that value.

Renaming a parameter doesn't change how the methods are called positionally. It would break any caller that passes the argument by name, as in `xxx: something`. That is unlikely in Unity input code, but I still need to search for callers that do it. Renaming the local `found` has no effect outside its method. None of the comparisons, sprite indices or return values change, so hover and click behaviour stays the same.

The second part is the reset loop that clears `vremeCekanjaZaPrikazPoena`, `uTokuVremeZaCekanjeZaPrikazPoena` and the related waiting state. It runs `i < 1000`, and a comment says each of the three waiting arrays must hold at least 1000 entries. The literal and the allocation can drift apart. If someone shrinks an array, the loop throws an out-of-range error. If someone grows one, the extra slots are never cleared. I'll bound the loop by `MAX_BROJ_FREJMOVA_ZA_CEKANJE` so the reset limit is named and kept in one place. Before relying on it, I need to confirm the constant is defined on the class (possibly in another partial file), that its value is not smaller than any of the three arrays' lengths, and preferably that those arrays are allocated with the same constant. If it were smaller, some entries would silently go uncleared. The comment should then refer to the constant rather than repeat a number.

I'll also look at the other unshown parts of the Level09 partial class, and at the rest of the Level06/07/08 changes, so that the times-up and level-finished handlers there use the same names. Leftover `xxx` parameters in nearby methods would undercut the point of the cleanup.

For tests, the behaviour that must stay fixed is the following. `MouseOverLeaveCurrentLevel` returns true and highlights only Yes when given Yes. It returns true and highlights only No when given No. It returns false and leaves both sprites untouched for any other object. The times-up and level-finished versions highlight their single button and return true or false the same way. The `PritisnutoDugme...` methods return 1, 2 or 0 as before. For the reset, a test should fill the waiting arrays with non-default values, run the initialisation, and check that every index up to the constant is cleared, without an index error.